In MenuGroupMenuService, the loops that write one MenuGroupMenu row per child organization use a clumsy loop variable name, organizationIdChildId. It reads poorly and hides what the value is. It should read naturally as a child organization's id, and behaviour must stay exactly the same.

In MenuGroupMenuService there are two places that loop over childOrganizationIds. The first sits inside a loop over menuGroupIds. The second writes rows for a single menuGroupId, and its comment says a head office with 3 branches writes 4 rows. Both loops name the element organizationIdChildId and assign it to OrganizationId on each new MenuGroupMenu. The name stacks "organizationId" and "ChildId" in an order that doesn't say what the value is. It is simply one entry of childOrganizationIds, so I want to rename it to childOrganizationId in both loops. That matches the collection name and reads cleanly in the OrganizationId assignment.

This is a pure rename of a loop-local variable, so nothing outside the two loops refers to it, and no other code needs to change. The saves, the RemoveRange call and the row counts stay as they are. Existing tests for the rows these methods write should pass unchanged. I'll check that the project still compiles, since a missed usage is the only thing that could go wrong.